Nothing currently checks that system settings survive a save and reload of the configuration. The start mode, the CC/CV split flag, the capacity-retention cycle count, the default absolute current, the mail recipient address and the stored last-password entries could be silently lost or changed, and nobody would notice until a user's settings vanished. I want test coverage that pins down this round trip, and running it must leave the user's real configuration file untouched.

SysConfigParam holds a sysSet object, writes it with Save() and reads it back with Load(), and its location comes from SysConfigParam.FilePath(). The existing tests cover steps and XML steps, but nothing covers this configuration path. The settings are of mixed kinds: an enum (StartModee), a bool (IsSplitCCCV), an unsigned count (CapRetentionRateCycle), a string (CurrAbsDefault), a nested object (Mailinfo.ConsigneeAddress) and a Dictionary<string, Tuple<string, string>> (DicLastPwd). Each kind is probably handled differently by the serializer, so I want one value of each in a single round-trip test. I pick values that are probably not defaults, such as pief112, true and 12, so that a field that is never written cannot pass just by reloading its default.

Save() writes to the real file path rather than a temporary one, so the test has to protect whatever is there. I read the file's bytes before the test if it exists, and in a finally block I write them back, or delete the file if there was none before. Mocking the path would need changes to production code, which I don't want for a test-only addition. I check the enum, uint, string and nested values with direct equality, and the bool with Assert.True. For the dictionary I compare the "admin" entry against a new Tuple.Create("a", "b"), which works because tuple equality compares values. That also checks the nested generic type actually survives the reload, not just its key.